Filling the property dialog from the unit's EEPROM data also hides and closes the progress window, a job that belongs to whatever opened it. The fill should only populate the dialog and leave the progress window's lifetime to its owner.

Right now setDispFromEEP reads EepromData_Read, then sets Form_ProgressBar.Visible to False and calls Form_ProgressBar.Close(), and only then fills Form_CustomSetting. That ties the fill to one calling sequence, where a progress window happens to be open under the dialog. The many-band form reads its blocks the same way, so the same fill can probably run from more than one path. If no progress window is up, touching the Form_ProgressBar default instance probably creates one just to close it again.

I'll drop those two lines and the summary sentence about closing the progress window, and leave the model argument and the rest of the fill as they are. Before doing that I need to check every caller of setDispFromEEP and make sure each one closes the progress window itself after the read, so none is left open behind the dialog. A test should open the dialog from EEPROM data, confirm that the fill neither shows nor closes a progress window, and confirm that the title and fields still come out right.